Choosing a different radio option sends frames to the unit for the option being left as well as for the one chosen. This adds stray writes that can briefly apply the wrong setting. Only the newly selected option should go out, in order, with nothing from the one it replaces.

The radio handlers probably run on CheckedChanged, which fires for both the button being unchecked and the one being checked. So every switch also writes the deselected button's value to the unit. The existing test hides this. It checks only the first frame and the last six, so extra frames between them pass unnoticed. I'll make each handler act only when its own button becomes checked. I prefer that to filtering duplicate or stale frames in the send path, which would mask the cause and could also drop genuine repeats. Every radio group with a send handler probably needs the same guard, so I still need to check them all, including the F8 mode pair covered in another test.

The test should then assert the whole frame sequence exactly: after checking radioButton12 and radioButton16, the unit receives "11=02", "11=00", "11=10", "6F=01", "12=01", "0D=01", "25=01" and "E3=00", and nothing comes from the buttons that were left. While I'm in this file I'll also extend the button test. After button9 sends "E2=18", clicking button24 should send "E2=07", so both frames are pinned in order.